When the save-me offer needs bills the player lacks and no bill package covers the cost, nothing is shown. The save-me countdown then stays stuck and the player is left hanging. In that case the countdown should carry on as if no offer were made.

Today the loop in GUICallbacks goes through auxBillPackage in array order. It offers the first package whose amount covers the cost, and buyBillsAmount is read at the same index. Once a match is found, the loop stops. If no package is big enough, the loop just runs out and nothing happens. The countdown was probably paused before this point so the offer could be shown, and nothing ever calls GameController.instace.ResumeSaveMeCountDown, so it stays frozen.

I'll move the loop index out of the for statement. After the loop, if i equals auxBillPackage.Length, I know no match broke out early, and I resume the countdown there. I prefer this to a separate found flag because it keeps the change small. It depends on every match path actually breaking. If some path fell through without breaking, the resume would fire wrongly, so I need to check that. An empty array also resumes, which is right. A test should cover both cases: no package covers the cost, so the countdown resumes; one package does, so it stays paused while the offer shows.